The lighting setting offers a scattered set of model names (Direct, GlobalIllumination, Deferred, Default, Limited, Retail, Off), and different parts of the renderer check different ones. It should offer two clear choices, baked and dynamic, with every consumer agreeing on what each means.

Today `EffectiveLighting` reads `LightingCVars.Lighting`. Any choice other than `Direct` falls back to `Direct` until `Ready`, which needs `CardLighting`, `DistanceField` and compute support. `Wanted` is true only for `GlobalIllumination` on compute-capable devices. Elsewhere the host compares against `Deferred`, `Limited`, `Retail`, `Off`, and the menu backdrop overrides to `Default`. The real split is simply whether the card and field lighting runs. So I am collapsing the enum to `Baked` and `Dynamic` rather than keeping aliases, since aliases would leave the same ambiguity.

Here, `Baked` becomes the fallback while the GI resources are not ready, and `Dynamic` is the only choice that makes GI wanted. The setting itself is still never written. The enum definition, its default and any parsing of saved values probably need a look. So do the G-buffer layout, white balance, model ambient, storm lamp and backdrop checks. The comment that still names `Direct` needs a look too. A test should pin down that `Dynamic` without `Ready` yields `Baked`, that `Dynamic` with `Ready` yields `Dynamic`, and that `Wanted` is false without compute support.